The shared media-type enum in JalvoTro.Shared.Enums only covers a couple of image kinds, so app code still relies on the separate Anglr media type. Media calls should use one shared type covering every kind the app requests (main, thumbnails, profile pictures, logos, and so on).

Today the shared enum, probably ZaldevanMediaType given how callers refer to it, ends at Gear and BodyOfWaterThumbnail. Each member carries a Description naming the kind. Callers in the list-item and header view models still pass AnglrMediaType values such as Thumb and ProfilePicture. The media service still types GetAnglrPhotoData's parameter as AnglrMediaType and imports the Anglr namespace. That leaves two parallel enums for the same concept.

I'll move everything onto the shared enum. First it needs every kind those callers use: Unknown, None, Main, Image, Thumb, Thumbnail, Uncompressed, Shared, BodyOfWater, ProfilePicture, and the rest. I append them after BodyOfWaterThumbnail rather than inserting them, so the existing members keep their numeric values in case anything stores or sends them as integers. Each Description repeats the member name. I keep "ChallegeLogo" spelled exactly as the name callers or the server likely expect, though the spelling is unclear. Then the service, the API download call and the callers switch over. The Domain.UserGear files get an explicit GearType alias to resolve an ambiguity. A test should check that Gear and BodyOfWaterThumbnail keep their values, and that each new member's Description matches its name.